The duel's phase set has been consolidated: the single in-flight phase now covers the pitch, the swing animation and the ball's travel. The duel screen still checks phase names that no longer exist, so it does not build. The late-pitch warning, the turn clock and the rival's "PENSANDO…"/"YA ELIGIÓ" tag must keep working as before under the new phase.

Three places in this file still test the old names. The late-pitch watchdog looks for SwingAnim or Wait and fires once `now - _relAt` exceeds the flight time plus 5 s. The turn clock treats every phase up to SwingAnim, plus Wait, as inside the turn. The rival-thinking tag is hidden during Wait, Pitch or Play. Other parts of the screen already use Flight in place of Tail and Chase, and ReplayOn in place of the Replay phase. So the fix is to map SwingAnim and Pitch here onto Flight as well. I am not adding a compatibility alias, because the whole point is one phase for the ball in the air.

The clock check depends on enum order. Flight has to sit right after the pre-pitch phases (Set, Armed and the others), or `<= Phase.Flight` will sweep in phases it should not. I still need to check that ordering in the enum. The `_relAt < 0` guard probably keeps the clock hidden once the ball is released anyway. For the watchdog, `is ... or ...` binds tighter than `&&`, so the condition still groups correctly.

The tag now hides during Flight. That takes in the swing moment too, which seems right, since nothing is left to choose then. A test should check three things. The clock counts down before release. The late notice fires in Flight or Wait once flight time plus 5 s has passed. The thinking tag is gone throughout Flight.